The HTML schema code describes element definitions in its own terms: the attributes an element accepts, one more attribute to register, and the child elements it allows. The element definition class has no members under those names, so that schema code does not build against it. The definition class should accept these calls while keeping its present behaviour.

The element definition class already records accepted attributes through AddAnnotations and AddAnnotation, and allowed children through AddChildren. The HTML schema code calls AddAttributes, RegisterAttribute and AddContent instead, so it fails to build. Renaming the existing members would probably break whatever code already uses them. Changing every schema call site would spread one vocabulary's terms across many places. So I add three thin internal wrappers. AddAttributes and AddContent take params object[] and pass the array straight on. RegisterAttribute takes one AttributeFactory and forwards it to AddAnnotation. They stay internal because only the schema code inside the assembly needs them.

The other parts of this change add interface members and enum values along the same lines, so that sibling code builds. A test should check two things. Attributes added through AddAttributes or RegisterAttribute should appear exactly as they do through AddAnnotations. Children added through AddContent should match those added through AddChildren. That includes an empty params array, whose handling follows whatever the existing methods do with one.